When a drive route is reset, or fails partway through setup, the path units it has already obtained from the path manager are never given back. They just get dropped. After enough routes are set, cancelled, or abandoned because of exceptions, these orphaned path units pile up in the game's limited path buffer. Every route reset and every failed setup should return the path it holds, so that repeated use doesn't leak path resources.

Right now InitDriveSet clears the selection, the UI, i_drive_vehicle and defColor, then sets drivePath to 0 and removes the mesh. Its own summary says path units are not released. So any committed path held in drivePath is simply lost when a new route starts. The setup code also has three exception branches ("Exception happened 1/2/3") that call InitDriveSet and return. Each of those holds a local path that was obtained earlier, and that path is never released. The stop routine does call ReleasePath(drivePath) but leaves drivePath set afterwards. If a reset follows, the same id could be released a second time.

My fix is for InitDriveSet to release drivePath before zeroing it, for the stop routine to zero drivePath once it has released it, and for each exception branch to release its local path before resetting. Releasing the local path in the branch, instead of first assigning it to drivePath, keeps the committed id meaning "the route actually in use". Zeroing after release keeps the two cleanup paths from freeing one id twice. InitDriveSet will now call ReleasePath even when drivePath is 0. I still need to check whether ReleasePath treats 0 as a no-op or whether I need a guard. The doc comment should be updated to say units are released. A test should check that resetting or stopping frees the path exactly once, and that an aborted setup leaves no leftover path units.